After the daily reset puts every zone's special purchase count back to zero, the story map keeps showing stale ticket state until something else refreshes it. Also, a server settings response that parses to null breaks the shop pack update. Both should behave correctly.

The reset loop calls PrefData.SetSpecialPurchasedTimesToday(zone, 0) for each zone, but nothing tells listeners that ticket state changed. StoryMapSelection only marks itself dirty on level unlock and character equip, so it keeps drawing the old zone state. I want to dispatch EventKey.OnTicketChange once, after the loop, rather than once per zone. StoryMapSelection then has to add MarkDirty as a listener for that event and remove it in its teardown, as it does for its other listeners.

In the server settings load, JsonUtility.FromJson can return null. ServerSetting.Packs is read before the null check that guards the callbacks, so that read throws. I want to pass ServerSetting?.Packs instead. I still need to check that ShopPackData.UpdateFromServer accepts null. A test should load the real shop from server-provided pack settings and check the sale pack's countdown and its purchase.